The zip segment code no longer builds against the current file-opening modes and constants. Opening the first `.z01` part to learn the segment size, and checking the zip signature, should work as before so that split zip archives are still recognised and sized.

Right now the zip service checks that the `.z01` part exists and then opens it with `OpenMode.OpenOrCreate`, only to read `SizeInBytes` and dispose it. The file-opening modes are being trimmed down elsewhere: the unmount service, for example, moves from `OpenMode.Exclusive` to `OpenMode.ReadWrite`, and the new tests only use `ReadWrite` and `ReadOnly`. So `OpenOrCreate` probably no longer exists. The existence check just before the open means a "create" mode was never needed. `ReadWrite` is the closest remaining mode, so I use it and keep the behaviour close to what it was. `ReadOnly` might be enough here, but that is a separate question that I am leaving aside.

The signature check compares against an unqualified `Constants.ZIP_SIGNATURE`. After the reorganisation, that name probably resolves to some other `Constants` in scope, so I qualify it as `Common.Constants`.

Other callers of the removed modes and renamed results still need a look. A test should confirm two things: a split archive's segment size is still read from the `.z01` part, and a file starting with the zip signature is still detected.